The tool windows load their icon images from an Ind folder beside the script. The relative paths are written with backslashes, so they are probably not found where backslash is not a directory separator. Bitmap then throws and the window fails to start. Icons should load on any platform.

Today the Properties form builds each icon path by combining the script's directory, from VegasInfo.ScriptFile, with a literal such as "Ind\Properties\VideoProperties.js.png". On Windows that resolves fine. On a runtime where only '/' separates directories, the backslashes become part of a single file name, the file is not found, and new Bitmap throws. The VidEff, MultiCam, Timeline and RepairMaint forms hard-code the same kind of literal, so they all need the same fix.

The smallest change is to write the relative segments with forward slashes. Windows also accepts '/', so nothing regresses there. Splitting each path into separate Path.Combine arguments would also work but is far more verbose across twenty-three calls. The VExtras using directive looks unused in this file, so I drop it and let the build confirm that. A check should pin that each icon path resolves to an existing file on both kinds of separator.